PolyOffset's drag preview only behaves correctly for curves lying flat in a horizontal plane. When the polyline is tilted, the distance taken from the cursor is wrong. Dragging should follow the cursor within the curve's own plane, so offsetting tilted polylines gives the expected distance and result.

Today `ClosestPointOnRayToPlane` takes a `normal` argument but ignores it. It divides by `rayDir.Z` and solves for `anchor.Z`, so it always intersects the mouse ray with the horizontal plane through `_activeAnchor`. The caller passes `_offsetNormal`, and that would not be the right plane anyway: the offset direction lies inside the curve's plane, so a plane with that normal would stand across the curve rather than contain it. For flat curves nothing goes wrong. On a tilted polyline the hit point lands in the horizontal plane through `_activeAnchor`, and `rawDist`, which projects that point onto `_offsetNormal`, comes out wrong.

I'll make the helper do a general ray-plane intersection, with `denom = rayDir * normal` and `t = ((anchor - ray.From) * normal) / denom`, and have the caller pass `_curvePlane.Normal`. The near-parallel guard and the `t > 0` check stay as they are, and the doc comment has to change to match. The test should offset a polyline tilted 45° about x from a top-view drag. It should pin the reported offset (4.24, not 3) and the resulting vertices.